Report-building code in several report views and fragments is full of redundant casts. Table cells get explicit `(Block)` casts, and `Blocks` is cast to `TextElementCollection<Block>` before calling Remove or Contains. These make the code noisy and harder to read. They should go, with no change to the reports produced.

The leg and movement-class header rows wrap whatever `createMovementClassLongNameTable` and `createLegFromOrientNameTable` return in a `(Block)` cast before passing it to the `TableCell` constructor. The gap-acceptance fragment does the same with a `Paragraph` and with `createMessageCellTable`. `TableCell` takes a `Block`, and `Table` and `Paragraph` are both blocks, so the casts add nothing, probably as long as those helpers are declared to return `Table` or another `Block` subtype. I still need to confirm their return types before dropping the casts. Similarly, `Blocks` on a flow-document section is already a `BlockCollection`, which derives from `TextElementCollection<Block>`. So `Remove` and `Contains` can be called on it directly.

I'm only dropping casts and leaving the surrounding logic as it is: column spans, styles, and which site's class or leg is preferred. A build catches any helper whose return type isn't a block. A rendered report for each affected view, compared with one from before, should show identical output.